When a VDT file holds a string column whose value contains a comma, such as "x,y", the text that comes back after reading is wrong. The whole value is only kept for text without commas. Reading must return the full string, and the round-trip test should cover a value with a comma.

The reader in VDTFile parses each string-map entry as a line of the form "index,text". It splits the line on sep with no limit and keeps items(0) as the index and items(1) as the text. When the text has its own comma, everything after that comma is cut off. So "x,y" comes back as "x", and searchRowWithString cannot find the row. The fix is to split into at most two parts, so only the first comma counts as the separator. I prefer this over escaping commas on write because it leaves the file format unchanged. The index is an integer, so it should never hold a comma.

Edge cases are empty text, text ending in a comma, and several commas. A split limited to two pieces keeps all of these intact. The round-trip test in FileFormatTests should write "x,y" into the string column. After reading, searching for "x,y" should find the row whose int column is "7".